In the material and bucket form, when I give a bucket on a machine a different material and save, it should warn me that the old material still has stock and, once I confirm, clear that stock. Today this save does not reliably produce that outcome, so stale quantities can stay on the bucket.

GetBuckets currently returns only id, BucketNo, the bucket's PartNo aliased as cbPartNo, and EditTime for the given MachineID. Each grid row therefore does not know which machine it belongs to. The save path behind tsmSaveBucket probably has to compare the edited row with the stored bucket and write it back per machine. Without MachineID in the DataTable, that path has nothing reliable to key on. The simplest fix is to return MachineID from the query itself instead of adding the column to the table afterwards in the form. I am also reordering the columns to id, MachineID, cbPartNo, BucketNo, EditTime, and updating the summary comment to match. The sort by BucketNo stays the same.

I still need to check that the grid's column bindings and any code that reads by position cope with the new order. A test should pin down the full flow. On machine 1 there are two buckets with stock. I switch one to a third material, end the row edit, and save. The test then expects exactly one confirmation message naming that bucket and its old part. It expects ModifyBucketConfig to fire. The changed bucket should end up with the new part and zero quantity, while the other bucket keeps its part and quantity of 3.